Two test classes each carry their own private copy of the same helpers: one that clicks Execute in the query preview and returns the script, and one that enters a new name in the rename dialog. This duplication should go, with one shared version both test classes use, so fixes happen in one place.

Right now this test class and another one each define a private static ExecutePreview, which opens the PreviewQueryForm, reads its Query, clicks btnExecute and asserts the form closed, reporting txtErrors. Each also defines a private static Rename that fills txtName on the RenameForm and clicks btnOk. The copies are identical apart from a doc comment on one of them. Any change to how previews or rename dialogs are driven would have to be made twice.

I move both into the shared test base class that already holds helpers such as DeleteColumnAndSave, as protected static methods with doc comments, and delete the private copies from both test classes. Both classes probably derive from that base, so existing calls still resolve unchanged. I should check that nothing else defines a member with the same name that would now hide or clash. Behaviour stays the same, so the existing tests that use these helpers are the check, and no new test is needed.